The broker methods that set or toggle the voltage, current and power slope limits, and that set the quadrant mode, report success even when the TopCon reference-values object isn't available, because the call is silently skipped. The quadrant-mode getter likewise reports success when the device value cannot be mapped to a known mode. Callers, and through them the Web API clients, get told a setting was applied or read when nothing happened. These methods should report failure whenever the device object is missing or the mode is unrecognised, so clients don't act on false confirmations.

In the broker, each slope-limit setter (SetVoltageSlopeLimit, SetCurrentSlopeLimit, SetPowerSlopeLimit) and each enable/disable pair calls through TopConRefValues with the null-conditional operator. It then sets isSuccess to true unconditionally inside the try. So if TopConRefValues is null the operation does nothing, no exception is thrown, and the method returns success. The quadrant-mode setter does the same inside its `if (success)` branch. The quadrant-mode getter sets isSuccess to true after calling NetToWebQuadrantModeConverter, whatever the converter returns. The converter probably signals an unknown input by returning (ConfigRefValueSettingsModel.QuadrantMode)(-1), and that value is what the fix compares against. I should check the converter to confirm that -1 really is its fallback.

The cause is the same in every case. "No exception" is treated as "done", but `?.` turns a missing object into a silent no-op. The fix is to make success depend on whether the object was actually there.

I could wrap each call in an explicit null check and return early. But TopConRefValues is a property that I read twice in each method: once for the call and again for any check. If it can change between reads, for example when the device connection is reset from another thread, the check and the call could disagree. So I read it once into a local, call through the local with `?.`, and set isSuccess to `refValues != null`. This keeps the existing try/catch shape and the logging in the catch blocks unchanged. It also keeps the edit small and uniform across the six slope methods and the quadrant setter. For the enable/disable methods, I take the local before the `if (enable)` branch so that both branches and the result use the same reference.

For the getter, I leave the structure alone and derive isSuccess from the converted mode not being the -1 sentinel. An unrecognised numeric value from the device then comes back as a failure rather than a bogus mode. The setter path already has its own `success` flag from converting in the other direction. Inside that branch I only need the null handling.

Edge cases to consider. A null TopConRefValues must now return false for every method and not throw. Exceptions thrown by the device calls still land in the existing catch, and isSuccess stays false there as before. The getter must still return true for every valid QuadrantMode value. Callers that ignored the return value are unaffected. Callers that trusted it will now see failures that were previously hidden. I should look at how the controllers map a false result, so that clients get a sensible error rather than something unexpected.

Tests should pin the following. With TopConRefValues null, each setter and enable/disable method returns false. With a working fake, each one returns true and the fake records the expected call, including the right branch for enable versus disable. The quadrant getter returns false for a raw value the converter doesn't recognise and true for each known mode. The quadrant setter returns false when the reference values are missing, even if the mode converted successfully.